The role enum carries several aliases for the same permission. Client view models refer to these aliases (ShipmentMaintenance, PackListMaintenance, TransferMaintenance, ContractMaintenance, SpotContract and others) instead of the canonical role names. The aliases are being dropped from the contracts project, and alias clutter is being cleaned up across the shared enums. Every client reference should move to the canonical role member, so the code still builds and each menu keeps checking the same permission it checks today.

This sub-menu model builds a list of role ids and passes it to Helper.LoadRolesPermissions. It then switches on each returned RoleIdentifier to set _shipmentMaintenance, _packlistMaintenance, _transferMaintenance, _contractMaintenance and _spotContract. For each one it raises NotifyChanged for the matching visibility property. The names it uses are ShipmentMaintenance, PackListMaintenance, TransferMaintenance, ContractMaintenance and SpotContract. Elsewhere the same permissions appear as Shipment_Maintenance, PackList_Maintenance, Yard_to_Yard_Transfer, Contract_Maintenance and Spot_Contract. Other role lists also use ContractMaintenance, Yard2YardTransfer, ContractUpdateRole and AddContractShipping. The alias members are being taken off the contracts enums, the same way aliases such as PaidInFull, Gross and LeadsOnline are going. So these references need to move.

I could keep the aliases and leave this file alone, but the goal is one name per value. So I map each one to its canonical member. TransferMaintenance here becomes Yard_to_Yard_Transfer. Another model's Yard2YardTransfer maps to the same member, which fits. I need to confirm in the RoleType definition that each alias pointed at the value I'm substituting. If TransferMaintenance was a different number from Yard_to_Yard_Transfer, the transfer menu would start reading another permission.

The list and the switch cases both have to change. If they fall out of step, a role is requested and then ignored, or a case never fires and its flag stays false. The other models, shipping included, need the same rename. A useful test would stub LoadRolesPermissions with the five canonical ids and check that each visibility property reflects its permission and raises its change notification.